The sales delivery note generators and related pick-list and route code use hard-coded magic numbers for SBO document and object types: -1 for "no link", 17 or "17" for sales order, "13" and "202". This makes the intent hard to read and easy to get inconsistent. The existing named definitions should be used everywhere instead, with no change in behaviour.

In this generator, a line whose addItem.BaseType is -1 is linked as a sales order. The same test is written twice with the literal -1: once when I build the DocumentLineRef key for listOfQuantityPerUom (with 17 as the substitute type), and again when I set salesDeliveryNoteLine.BaseType. The enum SboLinkDocumentType already has NoLink and SalesOrder members, so I compare against (int)SboLinkDocumentType.NoLink and substitute (int)SboLinkDocumentType.SalesOrder.

Behaviour has to stay identical, and this rests on NoLink being -1 and SalesOrder being 17, which I still need to confirm in the enum. The key's first field is a string, so the chosen int still goes through ToString(). The sibling generator builds the same key with a "17" literal, which becomes SboObjectTypes.SalesOrder, and that constant must equal "17" or the keys will diverge. The first-seen QuantityPerUom rule does not change. The same cleanup applies to the ObjectType and ignoreDocType string switches elsewhere, which need the Definitions using directive. A test should check that a line with BaseType -1 is still keyed and linked as a sales order.